The settings failed-detail page still looks up backup results under the old settings category name. The category enum now uses `_Category` member names, so this page no longer matches the rest of the app and will not build. It should read the same settings entries as the success page.

Both list builders in SettingsFailedDetailPageViewModel walk `_backupResultInformations.FailedItemsBackedUp[BnRCategory.Settings]`. The category enum's members have been renamed across the app. SettingsDetailPageViewModel now calls TryGetValue with BnRCategory.Settings_Category, and the page and view-model maps in the helper key on Settings_Category. The old `Settings` member is what breaks here. I only need to swap the key to BnRCategory.Settings_Category in both loops. The status filters stay exactly as they are: the failed list skips status 5, and the other list skips status 3.

Sibling files switched to `using static SmartSwitchApp.Core.Models.BnRTypes;`. This file's imports still need a look to confirm BnRCategory resolves here too. A test should store settings results under Settings_Category and check that both list builders read them.